When a vote (such as a map vote) is started, each player except the starter gets told once how to vote, and after that nothing is said until the vote ends. On a busy server that message scrolls away fast, and players who missed it or forgot leave the vote undecided. That makes votes fail for lack of turnout. Players who have not voted yet should be reminded again at a regular interval for as long as the vote is open, and an admin should be able to set that interval or switch reminders off.

Right now the vote command builds one timer from Config.TimeToVote, and when it fires Timer_Elapsed stops it, tallies the Yes votes from each client's "VoteManager_Vote" additional property and reports the result. The only prompt to vote is the single Tell loop at start-up, and Cancel just stops, closes and disposes that one timer. Nothing else fires while the vote is open, so there is no hook for nagging people.

I want a second timer, reminderTimer, built from Config.TimeBetweenReminders in seconds and created only when that value is greater than zero, so zero means no reminders. Its handler looks at the clients on the server and Tells those whose vote is still Vote.None to cast it with !y or !n. A separate timer fits better than cutting the main timer into slices, because the main timer's single Elapsed is what decides the vote and I don't want to change that. The two timers race, so the reminder handler returns early if the main timer is no longer enabled. Timer_Elapsed and Cancel both dispose reminderTimer with a null check, since it may never have been made. The kick vote has the same structure and needs the same change, and the config class probably needs the new TimeBetweenReminders field with a default. While I'm in there I'll drop the Dtos and Adapters usings, which look unused.

Tests should set a short TimeToVote with TimeBetweenReminders above zero and check that only players without a vote get the reminder, and that it keeps coming while the vote is open. With reminders set to zero, no reminder should be sent. After the vote is over or cancelled, no more reminders should go out.